The Heiken Ashi history processor is hard to read and maintain. Its smoothing helpers and the startup checks in its static constructor are referenced through unreadable, meaningless type and method names, so it is unclear what each smoother does or which smoothing type maps to which class. We want this code to use descriptive names for the smoother base type, its add and smooth operations, each concrete smoother, and the startup checks, in line with the other history processors. Behaviour must not change: every smoothing type and setting should produce exactly the same bars as it does now.

Today the processor holds two smoothers, Smoother1 and Smoother2, whose declared type has an unreadable name. When Smoothing is on, each new Heiken Ashi candle in `_item` is fed to the first smoother and then smoothed. If that returns a bar, the bar is fed to the second smoother and smoothed again, and the result goes out only if it is non-null. This is why the first bars of history produce nothing. The two operations are also called through unreadable method names, and so are the startup calls in the static constructor. Someone reading the history loop or the new-bar handler has to guess which call stores a bar and which one computes the output.

The smoothing behaviour itself is not the problem. The problem is that the base type and its members never got meaningful names here. The shared smoothing code is moving to a `Smoothing` namespace with a `BarSmoother` base, an `AddBar` method that stores a bar, and a `Smooth` method that returns the smoothed bar or null. The LWMA class already derives from `Smoothing.BarSmoother` and overrides `Smooth`. So this file has to follow those names, or it stops compiling. The concrete classes become `SimpleBarSmoother` for SMA, `ExponentialBarSmoother` for EMA2 and `SmoothedBarSmoother` for HChLSmoother. The static constructor moves to `Infrastructure.LibrarySignatureChecker.EnsureSigned`, called for the platform core assembly and then for this assembly, and to `Infrastructure.AssemblyIdentityChecker.EnsureMatches` for the pair. The other processors have each picked their own readable names for the same calls. I could try to make them all share one set of names now, but that is a wider change than this file needs. So I use the names this project exposes and leave unifying them for later.

I am keeping this a pure rename. The update path for the bar in progress still only calls `Smooth` on both smoothers and does not call `AddBar`, so the forming candle is not stored twice. A null from the first smoother is still passed straight to the second one's `Smooth`. I am not changing how either path behaves. Whether every `BarSmoother` subclass handles a null argument to `Smooth` still needs a look, but that is separate from renaming.

In GetSmoother I map each enum value to its class again, and the return type becomes `Smoothing.BarSmoother`. LWMA stays in its current namespace under the name `LWMA`, and its constructor still takes the period. The default branch still throws NotSupportedException with the same resource strings. The main risk is a wrong pairing, for example SMA ending up on the exponential class. I will check each branch against what the class actually computes, not just against its name.

Outside this file, every other user of these types has to compile against the new names. That includes the LWMA file, the smoother implementations and the infrastructure checks. I will search the project for any remaining references to the old identifiers, since anything left over will fail the build.

A test should fix the output before and after the rename. For each HeikenAshiSmoosedType with a small period, run the same history through the processor and compare the bars, including how many leading bars produce no output. It should also cover an update to the current bar, to confirm the smoothers' stored windows are not grown by updates. Finally, it should check that an unsupported enum value still throws NotSupportedException.